The image-server disconnect test in the VideoGrabber tests is flaky and can hang. After a client connects, it waits for the form to start sending video and then does a blocking read on the UI thread. If no data arrives, the test never finishes. It should fail within a bounded time instead.

Right now the first connection in this test pumps until `grabber.Form._SendVideo` becomes true, then calls `Read(client.GetStream(), 2)` directly. That is a blocking read on the thread that pumps the grabber. If the server only sends bytes once messages are processed, or if the flag flips before anything is written, the read stalls and nothing can pump the grabber forward. The second connection already does this better: it runs `ReadFrame` on a task and pumps until `reading.IsCompleted`. I'll use the same pattern for the first read. That also makes the `_SendVideo` check redundant, because receiving the bytes already proves video is flowing.

I also want `ReceiveTimeout` of 5000 on both clients. Then a read that never completes throws inside the task instead of hanging forever, and `Pump` can still observe completion. The disconnect and log assertions stay as they are. The test should still show that two bytes arrive, that the disconnect gets logged with `_SendVideo` cleared, and that a fresh connection receives a frame.